Code written against the journal sort-order enum fails to compile. It asks for members like ascending/descending, an input-date key, a number key, and ready-made "key plus direction" orders, and the enum only has its older member names. I want the enum to offer these names so that code builds and sorts as intended.

The journal sort-order enum already has flag-style members such as JournalDate, JournalNumber, InpDate, Asc and Desc. It also has a couple of readable aliases, Date = DealDate and DateTime = ImportDate. Callers now want more descriptive names: Ascending and Descending, InputDate and Number, plus combined orders like "date, then number, then input order" in either direction. The budget sort enum, the number-check enum and the approval-rank enum are getting the same kind of aliases, so this is one consistent naming pass across the project.

I define each new member in terms of the existing ones, either as a plain alias or as a key OR'd with Asc or Desc. I don't give them new literal values. That way stored or serialized values and existing comparisons keep meaning the same thing. I'm assuming Asc and Desc are separate bits from the key flags here, as they are in the budget enum. I still need to check that, and to check how the sort code decodes a combined value. The secondary keys named in the combined members, such as "and input order" or "and input user", are probably applied by that sort code rather than encoded in the value.

A test should pin down that each combined member equals its key OR'd with the direction bit, and that each alias equals its base member.